The ContractNoticeView controller's generated partial classes no longer match the current view. They still declare an element for the annual purchasing plan details table (fdsPAAInfo_tblAnnualPurchasingPlanDetails), which the view no longer has. The same goes for a few other stale table and row elements. The files also import many namespaces that nothing in them uses. This dead weight makes the generated layer hard to read and pulls in dependencies it doesn't need. It can also hide where an element is really wired. The generated code should declare only what the view contains, and the page should keep working exactly as before.

Right now this partial of ContractNoticeViewControllerGenerated opens its Elements region with a protected MVCViewTable field, _fdsPAAInfoTblAnnualPurchasingPlanDetails, which stands for the annual purchasing plan details table. The file also imports a long list of namespaces: dynamic attributes, workflow combinators, dependency injection, error control, control search, several expression sub-namespaces, chart, tab and upload elements, notifier resources, the translator client, and AlneDex.BLTemplate.Common.Models. The class body that stays here uses none of them. The other partials of the same class have the same problem. They hold fields for elements like fdsObjectOfTheContractP2Gen_tblDetail and its row, and a pile of imports nothing references.

The cause is drift between the generated controller code and the view it was generated from. The view lost these elements, but the declarations stayed behind. I want to bring each partial back in line with what the view actually has. That means dropping the PAA info table field here and trimming the imports down to what the remaining members need. I'll keep the Elements region and everything after it, like TrRowMinimaCuantiaContractLimit, untouched.

I'm regenerating these partials to match the view rather than hand-editing scattered references or marking the fields obsolete. Keeping an unused field around "just in case" is exactly how this drift built up. Removing imports has a risk, though. Once the AlneDex.BLTemplate.Common.Models import and the others are gone, any type that was only resolving through them would break. Also, every partial of a class has to agree on its base type. One partial now spells out BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel> in full, while this file still uses the short name through its AlneDex.BLTemplate.Mvc.Tendering.Models import. These should name the same type, but the compiler will confirm it.

Other places still need a look. Before I drop the field, I'll search the whole project for _fdsPAAInfoTblAnnualPurchasingPlanDetails and the other removed element fields. Hand-written partials, rule setup, or initialization code may still assign or read them, and those spots need cleaning up too. Another partial also loses AREA_NAME and its AreaName and ControllerName overrides. I need to confirm something else supplies the "Tendering" area and the controller name, probably another partial or the base class. If nothing does, routing and the details pop-up route could quietly change. CONTROLLER_NAME was referenced there, so its definition needs checking as well.

For tests, the key thing is that the project builds with no missing-type or duplicate-member errors across all partials. Beyond that, the contract notice view should still render and post back, with the remaining elements like the minima cuantía contract limit row bound correctly. A test should also pin down that the controller still reports its area and controller name as before. That way, moving those overrides can't silently break the routes.